Under Mono, every label drawn with StringFormatFlags.DirectionVertical comes out misplaced or does not appear at all. This affects the baseline level numbers, the vertical axis caption, and the slider value on the curve display. These labels need to show up correctly on Mono, and look as they do on Windows, turned a quarter clockwise inside their rectangle.

Right now the callers pass DirectionVertical straight to Graphics.DrawString. GDI+ on Windows honours the flag, but libgdiplus lays the text out wrongly or drops it. I'd rather not rely on that flag anywhere. I'll add one static helper in GraphicRelateds. It saves the graphics state, translates to the rectangle's top-right corner, rotates by 90 degrees, and strips DirectionVertical from the format. It then draws horizontally into a rectangle with width and height swapped, so the text fills the same area turned clockwise. Restoring the saved state afterwards matters because some callers have already set their own clip and transform and restore them later.

Every DrawString call that passes DirectionVertical has to switch to the helper. That covers both baseline-number branches, the axis caption and the slider value. Other flags such as NoClip and the alignment should still apply. The helper changes the passed StringFormat in place, which is fine because each caller builds a new one. A test should check that the rotated text lands inside the original rectangle.